Several test classes each set up their own temporary content folder by hand. Each one builds a Data directory, initialises PropertyDocCache on a new ContentManager, writes XML docs under unique names and deletes the folder afterwards. The rules-map loader in this file does the same. This setup should be shared so tests stop repeating it and stay consistent.

Right now LoadMap makes a glp-rules temp folder with a Data subfolder and writes RulesMap.xml into it. It then initialises PropertyDocCache with a ContentManager rooted there, loads "Data\\RulesMap", and deletes the folder. HudTests and EngineSavesTests repeat the same pattern with their own WriteDoc helpers, and each makes up a GUID-based name because the cache outlives the test. A fixed name like RulesMap would probably collide if the cached doc from an earlier run were still around.

I'm moving this into one disposable DocFolder helper. It owns the root, initialises the cache, and offers Write(xml), which returns a unique doc name, plus Content and Root for callers that need them. Here LoadMap becomes a using block that writes the Map string and loads it. The doc is read inside the block, before the folder is removed. Outside the block it is used as before to build the graph, so the loaded document is kept in memory and not re-read from disk. The System, System.IO and ContentManager usings go away. The tests should still mesh and route the same map.